The general setpoints window currently reads the controller directly when it opens, and its Save to Controller button gives no reliable save. The reads and saves should run in the main loop, like the simulator window's do, so they don't collide with the loop's other controller traffic.

Right now frmSetPoints calls Master_M_Form.Read_Setpoint_parameters() straight from its setup code. That means a controller exchange starts from inside the window while the main loop may be using the same link. The main loop already works through request flags. The simulator parameters, for example, are saved there after Get_Right_To_Save(). ReadFromBoard_SetPoints_Flag already exists in GlobalConsts, so I'll have the window set it, and set a new SaveToBoard_SetPoints_Flag from its Save button. In the loop I clear each flag first, then act on it. The save goes through Get_Right_To_Save() before SaveToBoard_Setpoint_parameters(), the same way the simulator save does.

Both branches guard the read and the save on SetpointForm IsNot Nothing, so a flag left set after the window closes reads or saves nothing, though the save branch still calls Get_Right_To_Save(). A test should open the setpoints window and check that the modes read as Manual. It should then change an output to Setpoint, set a value, the WiM indication and the checkbox, and press Save. Finally it should wait for the flag to clear and check the controller registers and the values read back.